In the OTA firmware monitor's Configuration tab, the table of configuration rows is built from anonymous tuples and read back through `Item1` and `Item2`. That hides which value is the label and which is the displayed text. The wanted result is for the row data to say what each part means, so the UI code reads clearly. What the tab shows should not change.

Right now `rows` is an implicitly typed array of unnamed tuples, for example ("URL publique OTA", …) and ("Depot firmware", server.RepositoryPath). The loop puts `rows[i].Item1` into a Label in column 0 and `rows[i].Item2` into a read-only TextBox in column 1. It works, but a reader has to look back at the array to work out what Item1 and Item2 hold. This fits with the other clarity renames going on alongside it, such as `lblCurrentProject` and `TrimToMaxLength`.

I'll give the array an explicit element type, `(string Label, string Value)[]`, and read `.Label` and `.Value` in the loop. I'm not adding a small record or class, because the data is local to this one method and a named tuple is enough. The entries themselves stay the same. Each one already produces two strings, and the OtaPublicBaseUrl fallback text is a string too, so they fit the declared type without any conversion. The row count, the grid positions and the controls all stay as they are. There is no new behaviour to test. The check is that the Configuration tab still shows the same label/value pairs in the same order.